Two problems in how system preferences load. If the preferences are denied access on the shared folder, the load fails, when it should fall back the way it does when the file is missing. Under concurrent first use, a caller can get the preferences object before it has finished loading. Both paths should return usable, fully loaded preferences.

Today the existence/load check catches only IOException and sets result to false. An UnauthorizedAccessException from the shared folder gets past that handler and reaches the caller. I'll add a second catch for UnauthorizedAccessException that also sets result to false, so a permission problem is handled like a missing file. I'm not widening the handler to catch all exceptions, because that would hide real faults. In Create, the null check on _preferences sits outside the lock, and _preferences is assigned before the deserialization inside the lock runs. A second thread can see a non-null but still unloaded object.

My plan is to take the lock first and then do the null check, the construction and the load inside it. Later callers block until the load finishes. I'm choosing a plain lock over double-checked locking because Create isn't hot. I still need to look at what happens if the load throws, since _preferences is already set before the try block. A test should check that when access is denied the method returns false instead of throwing. It should also check that concurrent Create calls all get the same loaded instance.